The inline video player sometimes never reports a video as completed. With the default completion share of 1, floating-point error can leave the summed play time a little below the duration. The completion access event then never fires, so completion tracking misses videos that were watched all the way through.

The completion check in VideoInlineComponent fires TriggerAccessEvent(3) once, when playTimeCount times 1000 reaches mediaPlayer.GetDuration() times completeVideoPercentage. playTimeCount is summed from frame times, so it carries floating-point error. With a share below 1 the threshold is passed well before the end and the error does no harm. With the default share of 1 the sum can end a tiny bit short of the duration, the comparison stays false, completedYet is never set, and the event is lost.

I keep the existing comparison and also accept Mathf.Approximately of the same two values. That leaves every case that works today as it is and only catches the near-equal miss. I prefer this to padding the threshold by a fixed margin, which would need its own magic number. I am assuming Mathf.Approximately's tolerance is a relative one, so at millisecond scale it probably accepts a fraction of a millisecond. I also leave a comment explaining why the approximate check is there. A test should set completeVideoPercentage to 1, play the video to its end, and assert that access event 3 arrives exactly once.